Starting a download without passing any download options currently crashes with a null reference while the download job is being built. Callers should be able to omit the options entirely and get sensible defaults: no cache bypass, no exception on failure, standard encoding, no token, and the data source's own expiry settings. That way simple call sites do not have to construct an empty options object.

When the job object is initialized, the code reads `BypassCache`, `FailWithException`, `UseExtendedEncoding`, `HonorServerExpiryTime`, `DefaultExpiry` and `Token` straight off `dataDownloadOptions`. A null options argument therefore throws before the try block is ever reached. The fix is to null-conditionally access each property and coalesce the booleans to false. For `HonorServerExpiryTime` the coalesced value is parenthesized before the `||`, so that `dataSourceInfo.HonorServerExpiry` still applies when the options are present. `DefaultExpiry` already falls back to `dataSourceInfo.DataSourceDefaultExpiry`, so adding `?.` is enough there. `Token` simply becomes null. Replacing null with a default options instance at the top of the method would be a comparable alternative. Guarding each access keeps the defaults visible right where they are used.

`dataDownloadOptions` is also passed to `CreateHttpDownloadRequest`, and that method still needs a look to confirm it tolerates null. If it doesn't, the crash just moves earlier. A test should call this with null options and check three things: no exception is thrown, the boolean flags are false, and the expiry values come from the data source info.